Several stores start loading their data as soon as they are constructed, often before anyone has logged in and before the token is on the HttpClient. Those calls go out without the token and the data never arrives. These stores should wait for a successful log in and load then.

Right now StatesStore, ApsStartupStore, CompanyStore, PhoneDescriptionsStore, WebFeaturesStore and CustomerStore each call PopulateAsync straight from their constructors. CustomerStore also skips the call for employees. Whenever the container builds these stores before the login step, they request data that needs the log in while there is no token yet. The login method in this account store is the one place that knows the token is in place, and it then sets IsEmployee and DataLogical. So I want the account store to send a signal at that point, and the other stores should react to it.

I'll add a ReplaySubject<bool> with a buffer of 1 to the account store and its interface, and call OnNext after App.DataLogical is set. Because it replays, a store built after the log in still gets the signal. Each store takes the account store in its constructor and subscribes to PopulateAsync. CustomerStore moves its IsEmployee check inside the subscription, because that flag is only correct after the log in. The subject emits on every login, so a second login reloads the stores, which is probably what we want. Tests should check that no store fetches before the signal arrives and that each store fetches once after it. The registrations for these stores in dependency injection still need a look.